Teachers need to save a partial's grade format to a file, for the first, second or third partial. Today there is no routine that does this. The saved format should open with a heading: school cycle, semester, group, career, teacher, subject, and the partial with today's date. Below the heading comes a table with the partial grid's column titles and one row per student. Choosing a .docx name should give a real Word document with a bordered table. A .doc or .txt name should give plain tab-separated text. Cancelling the save dialog should write nothing.

The three partial grids, DGV_Parcial1, DGV_Parcial2 and DGV_Parcial3, share the same shape of work. ListBox2 holds the current partial's cells flattened row by row. SaveFileDialog4 is the dialog meant for saving these formats. Whatever should call Imprimir_1Parcial, Imprimir_2Parcial and Imprimir_3Parcial probably has nothing behind it yet; I still need to check how those entry points are reached. So I write one routine, Imprimir_Formato, that takes the grid, and three thin wrappers that pass the right DataGridView. That is better than three copies that would drift apart.

The routine first clears SaveFileDialog4.FileName and then shows the dialog. A cancelled dialog then leaves the name empty, and I exit before building anything. The heading is a fixed array built from txt_CicloEscolar, cbo_SEMESTRE, cbo_GRUPO, txt_CARRERA, cbo_Docente and cbo_MATERIA. Its last line is txt_Parciales followed by lbl_Fecha. The first table row is the grid's HeaderText values. I then walk ListBox2 in steps of the grid's column count, taking one chunk per student. The last chunk can be short when the item count is not a multiple of the column count, so I guard the index and leave missing cells as Nothing. String.Join and XmlWriter both write a null value as empty text, so no placeholder is needed.

The output depends on the extension, compared case-insensitively through LCase(Path.GetExtension(...)). For .docx I build a minimal WordprocessingML package with System.IO.Packaging. It has one document.xml part and one officeDocument relationship from the package root. The body holds one paragraph per heading line, then a table whose tblPr sets single borders on all six edges, and one paragraph per cell. I prefer this to automating Word, because it needs no Office install on the teacher's machine. I can't produce the real binary .doc format without such a dependency, so .doc and every other extension get tab-separated lines through File.WriteAllLines. Word and Excel both open those well enough.

Some edge cases need care. Package.Open with FileMode.Create overwrites an existing file, which matches what a save dialog implies. The body has no sectPr; Word fills in default page settings, which is acceptable for now. Cell and heading text goes through WriteElementString, so characters like "&" in a subject name are escaped. I rely on the Using blocks to close the writer before the relationship is added and the package is flushed.

Other parts of the project may need to change too. System.IO.Packaging lives in WindowsBase, so the project needs that reference if it isn't there already. The file has to import System.IO, or I qualify Path, File and FileMode. I also need to check where the partial wrappers get invoked, such as a menu or button per partial. And ListBox2 has to be filled from the matching grid before printing; that is an assumption the routine makes but does not enforce.

A test should drive each wrapper with SaveFileDialog4 answered through the modal helper. For a .txt name, it should assert the seven heading lines, the tab-joined header row and one line per student. For a .docx name, it should open the package and check that the main part has the heading paragraphs and a table whose row count is students plus one. Further cases are a ListBox2 count that leaves a short final row, and a cancelled dialog that creates no file.